When a user opens an SVG diagram from the faults diagrams list, it appears only in the inline panel. The user cannot page through the other diagrams of the same kind. SVG diagrams should open in the separate diagram window, starting on the chosen diagram. The user should be able to move through its sibling diagrams and see each page's name and position.

The view model holds four lists: LocatorModels, ConnectorModels, SubcircuitDiagramModels and SystemDiagramModels. ShowImageCommand and ShowImage fetch the picture for a single model. SvgView needs every page up front, with its picture fetched and LinkNames set on each. So the view model has to hand over a prepared list. I find the list that contains the chosen diagram and rotate it so the chosen one comes first, which lets the window open on it. I call ShowImage on every page and give each page the same list of names in that rotated order. If the diagram is in none of the lists, it becomes a one-page list.

Rotating the list, rather than passing a start index, keeps SvgView simple because it always shows the first page. The cost is that page numbering starts at the chosen diagram, not at the list's own first entry. Fetching every page at once could be slow for long lists, and that probably needs a look. A test should check the rotation order, the names shared by all pages, and the fallback to a single page.